The save-key code and other places that work with a player's vehicle need to ask that vehicle directly who owns it and whether it is already saved. Today these helpers can only be called in the older static form, and every notification call must spell out an icon type. Calls written the natural way should work, so saving reliably stores a vehicle once and otherwise reports "Vehicle Already Saved".

Right now CheckForDuplicateInGameAvatar and GetOwnerAvatar take a GTA.Vehicle as an ordinary first parameter. Inside, the duplicate check already calls vh.ToGtaVirtualVehicleForCompare() in extension style, so the class probably already meets the rules for extension methods. The simplest fix is to add "this" to the vehicle parameter of both methods. Existing static calls keep compiling, and callers can also write vehicle.GetOwnerAvatar() or vehicle.CheckForDuplicateInGameAvatar(avatar, out gvv). I prefer this to writing wrapper methods, which would just be a second name for the same logic. DrawCustomNotification forces every caller to pass IconType even though nearly all of them want the same one, so I give it a default of 7. BackgroundColor and blink keep their defaults, and callers that pass an explicit icon type see no change.

One edge case: an extension call on a null vehicle does not fail where it is made, it fails inside the method. The save-key path therefore still has to check that the player is actually in a vehicle first. A test should press F9 on foot and see that nothing is saved. It should then spawn and enter a car and press F9, and see exactly one save file ending in -ADDER.xml, the saved big message and a blip. A second F9 press should produce the "Vehicle Already  Saved" notification and no second file.